Enemy ships have two problems in battle. First, once a defect on an enemy ship wears off, the ship still reports itself as defected. Any defect its shots could carry then stays blocked. Second, an enemy ship built without a prewarp effect or a selection frame throws errors when it is set up, even though the ship code is meant to allow both to be missing. Such a ship should join the battle cleanly. The battle tests should cover both cases.

When EnemySpaceship recovers from a defect, it clears inDefect and hides defectPanel, but it leaves currentDefect set. A check like isDefected() probably reads currentDefect, so it stays true after the defect has timed out. I'll clear currentDefect in that same recovery branch. In the existing defect test I'll attack the enemy with a DisableGuns defect. The test then asserts that e.isDefected() is true. After launchStep and the wait past the defect duration, it asserts that it is false, next to the friendly's Fire defect clearing.

Setup has the other problem. It takes sel_unit from GetComponentInChildren<SelectionUnit>() and loops over its children to colour the frame. It also calls prewarpParticle.SetActive(false) without any check. Either call throws when the part is absent. I'll guard both with null checks instead of requiring the prefab to carry them, because the ship code is meant to allow both to be missing. Separately, the prewarp update sets prewarpParticleActived but never shows the particle, so I'll activate it there too. That call is unguarded as written, so I need to check whether a ship with a null prewarpParticle ever reaches that branch. The new test instantiates an enemy prefab, nulls its prewarpParticle and destroys its selection frame object. It then waits two frames and asserts that enemyShips now holds 4 ships and that Host.Errors is empty.